The time warp tests fake the Alchemist unlock by reaching into the UI manager and switching the HUD's TimeAbility panel on by hand. That skips the real path where building the Alchemist reveals the time warp. The tests should unlock it the way a player does, through the village build menu, so a broken unlock actually fails them.

Right now the HUD section of the GameScene builder hides the "TimeAbility" object, assigns it to ui.TimeAbility, and hangs TimeWarpButton, its progress image and highlight, and PurchaseTimeButton under it. The tests then call uiManager.TimeAbility.gameObject.SetActive(true) themselves and add gold straight to the resource manager. I want the UIManager.TimeAbility reference wired in the village part of the builder (GameScene.Village), beside the building setup that probably shows the panel when the Alchemist is constructed. The HUD section keeps the panel hidden and builds its buttons from a local transform. I still need to check that Village runs in an order where it can find the HUD object, and whether buying unlimited time makes the panel visible without the test activating it.

The PremiumTests should click Cheats/Gold, then a village slot, then the Alchemist's PurchaseButton. They should assert that the time warp button is not interactable, that buying time sets catchUpTime to 300 times catchUpSpeed, and that 700 gold remains. The unlimited-time test drops its manual SetActive and Engine.Run(0.5f) and clicks TimeWarpButton straight away.